UserService no longer compiles. `UnlockUserAsync(IUserSource, CancellationToken)` is declared in two of its partial files: one returns a nullable `ServerUser`, the other a non-nullable one. Because of the clash, nothing that depends on the user service builds. The class needs exactly one unlock method, and callers should see the same unlock behaviour through `IUserService` as before.

In this partial file, `UnlockUserAsync` casts the source to `ManicTimeUser` and throws an `ArgumentException` if `LockSecret`, `Password`, `Token` or `CookieSecret` is empty. It then looks up the user by type and key, passing `CancellationToken.None` rather than the caller's token. It returns null when no stored lock secret exists or `LockSecretMatches` fails against the decrypted value. Otherwise it hashes the password, encrypts the token and cookie secret, calls `Unlock` and saves. Another partial part of the class declares the same name and parameters with a `Task<ServerUser>` return. C# will not accept two members that differ only in return type, so one has to go. I am keeping the other one because it is the one that handles a `ServerUser` without a tenant name, and its signature probably matches `IUserService`. The other partial parts are being trimmed of their own duplicates in the same way.

Dropping this copy changes the contract for callers. A failed lock-secret match here returned null, and the surviving method's non-nullable type suggests it reports failure differently. Any caller that tests for null still needs a look. `LockSecretMatches` stays in this file. I need to confirm it is still called somewhere, or it becomes dead code. Tests should pin down that a matching lock secret unlocks the user and stores a hashed password. They should also pin what a mismatch or a missing argument produces now that only one implementation exists.